In the tender types control panel screen, if I open an existing tender type to edit and then open the add form for a new one, the new tender type appears to keep the edited type's PED list, MGA integration and lay-by settings. A new tender type should always start blank for these fields.

The scenario comes from the control-panel tender types screen. Select a tender type such as CARD that has a PED list and both MGA integration and lay-by switched on. Open it for editing, then open the add form and save a new type. The new record probably inherits those values. Adding a new type is likely meant to reset the form fields, but it seems to clear only some of them, such as name and description. PEDIdList, IsMGAIntegration and IsLayBy stay as the edit left them. I need to check exactly which fields OpenAddFormCommand resets for a new entry and which it fills only from SelectedTenderType when editing. The fix is to reset every editable field when opening in add mode, so nothing from a previous edit carries over. Clearing them on save or on close would be more fragile.

The test needs to follow the real sequence. It seeds CARD with PEDIdList "PED1,", IsMGAIntegration true and IsLayBy true. It opens the edit form and waits until IsMGAIntegration is loaded, so the stale state really exists. Then it opens the add form, enters only a name and description, saves, and waits for eventCloseAddForm. It reads VOUCHER back from the database and asserts an empty PED list and both flags false, checking the three values together as one tuple.